A few spots in the position-conversion and plot-drawing code carry explicit casts that do nothing: the altitude conversion, the 5x5 dot rectangle, and the display and source rectangles used when painting the plot bitmap. They make already-fiddly coordinate arithmetic harder to read and suggest a type conversion that isn't happening. I'd like them tidied so each expression shows only the arithmetic that matters. Results must stay exactly the same: a raw altitude of 123456 still gives 123.456, and the dot and blit rectangles land on the same pixels as before.

The altitude line casts plotPos.m_lAltitude to double before dividing by 1000000.0. Dividing an integer field by a double literal already promotes it, so the cast changes nothing, and the later multiply by 1000 still gives a net factor of 1/1000. In the drawing code, margin is a Size, so margin.Width/2 is already integer division producing an int. Wrapping it in (int)(...) is noise. plotCenter.X and plotCenter.Y are probably Point members and therefore ints, so (int)(plotCenter.X - displayRect.Width / 2) adds nothing either. For the dot rectangle, coordX and coordY must already be ints for Rectangle's int constructor to accept them without a cast. I should confirm their declared type before removing the casts. If they were double or long, the code would stop compiling rather than quietly change.

I am removing the casts rather than switching to RectangleF or rewriting the arithmetic. The goal is readability with identical output, and the expressions themselves are correct. Operator precedence doesn't shift when the parentheses go. Inside each former cast the expression stays whole, and the subtraction and integer division stay in the same order. The HDOP and VDOP lines and the margin Size construction keep their casts or divisions as they are, since the Size line truly needs its (int) on a double product.

Nothing else needs to change. A test should pin down the values the comments already document. A raw altitude of 123456 should convert to 123.456. With a 400-wide client, coordX 0 should map to bitmap X 798. A 400x300 client with a 0.1 margin should yield a source rectangle of 360x270 starting at (820, 865). These should match before and after the cleanup.